Several places in this window code carry casts that change nothing. A null literal is cast to the field's own type. XmlNode values are cast to XmlNode. A RegistryValueKind enum value is cast to its own type. A sender already cast to MenuItem is cast to MenuItem again. A short is explicitly cast to int. These casts add noise, trigger analyzer warnings, and make readers wonder whether a conversion is really happening. The cleanup should remove them so the code reads plainly. Behaviour must stay exactly as it is: same message parsing, same registry writes, same short-dial handling.

The code I'm cleaning has a run of casts that convert a value to the type it already has. The `_hotkey` field is declared as `SystemHotkey` and initialised with `null as SystemHotkey`. The message parsing loop assigns `doc.DocumentElement.FirstChild as XmlNode` to an `XmlNode` variable, then passes `el as XmlNode` to `LineCollection.ReadXML` and `Chat.ReadXML`, and advances with `el.NextSibling as XmlNode`. The protocol registration wraps `Microsoft.Win32.RegistryValueKind.String` in a cast to `RegistryValueKind`. The short-dial handlers `SDItem_Change` and `SDItem_Delete` first do `sender as MenuItem` into `item`, then cast `item` to `MenuItem` again before reading `Parent`. They also wrap `Convert.ToInt16(...)` in `(int)`.

Each of these casts is redundant. `FirstChild` and `NextSibling` are already typed as `XmlNode`, so `as XmlNode` on them is an identity conversion. `el` is declared `XmlNode`, so `el as XmlNode` only hands the same reference along. The enum cast is an identity cast. `item` is already a `MenuItem` variable. `Convert.ToInt16` returns a `short`, and a `short` converts implicitly and losslessly to `int`, so `(int)` adds nothing. I'll drop the cast in every one of these spots and leave the surrounding expressions alone.

One alternative is to tidy the handlers further, for example by pattern-matching the sender or parsing the button index with `int.Parse` instead of `Convert.ToInt16`. That would change behaviour. `Convert.ToInt16` overflows above the short range and fails differently than `int.Parse` on odd input. The job here is noise removal with identical semantics, so I'll keep `Convert.ToInt16` and only rely on the implicit widening. In the same way, I won't touch the null handling of `parent` or `b`. If `sender` isn't a `MenuItem`, `item.Parent` throws a null reference exception, exactly as `(item as MenuItem).Parent` did, because `item as MenuItem` on a null `item` is still null. The same is true of `el`: if `ReadXML` receives null, it still receives null.

I want to confirm overload resolution doesn't shift. `Registry.SetValue` has an overload taking `RegistryValueKind` as the fourth argument, and the argument's static type stays `RegistryValueKind`, so the same overload is picked. The `ReadXML` calls get the same static type `XmlNode`, so any overloads on `LineCollection` or `Chat` resolve the same way. The field initializer `= null` for a reference-type field produces the same IL default.

Nothing outside this file needs to change, because every edit is local and type-preserving. No public signature is touched, so nothing else should be affected.

For tests, the value is in showing that behaviour is unchanged. I'd feed a message whose root holds several children, such as `line` and `chat`, through the parsing routine and check that every child is visited and dispatched the same way. I'd invoke the short-dial change and delete handlers with a `MenuItem` whose context menu targets a button named `btnSD` plus an index, and check that the right `S.Buttons` entry is used and cleared. Protocol registration should still write the `URL Protocol` value as a string kind. A build with analyzer warnings enabled should also no longer report redundant casts at these spots.